If an ExposureFinished handler throws while the spectrometer is running, the exception can take down the whole process instead of putting the device into Error. It should go to Error, and GetSpectrumData should rethrow the handler's exception even when spectra are still queued.

When the exposure thread catches an exception, it stores it in exposureThreadException, sets status to Error and then notifies ExposureFinished again. When there is no mainContext, that notification runs OnExposureFinished(null) directly on the exposure thread. If the original failure probably came from a handler, that same handler runs again, throws again and nothing catches it, so the process ends. I will wrap that direct call in a try/catch that discards the second exception. The first exception stays stored, because it is the real cause. Rethrowing or wrapping the second one would not help a caller. The posted path through mainContext is left as it is.

GetSpectrumData also throws exposureThreadException whenever the status is Error. To avoid throwing null, I will fall back to an InvalidOperationException when no exception was stored. The test lets at least two spectra queue up, attaches a throwing handler and waits for Error. It then checks that GetSpectrumData throws the very same exception instance and does not return a queued spectrum.